Copying a DataTable's rows into a database table fails now that the site runs on MySQL: the copy routine still relies on a SQL Server-only bulk copy. The rows should land in the named destination table, column for column, including rows that were loaded from the database and never edited, so data transfers work again.

Right now the routine opens objConnection and builds a SqlBulkCopy from its connection string with KeepIdentity. It maps each source column to the same-named destination column, sets BulkCopyTimeout to 2000 and calls WriteToServer. SqlBulkCopy speaks only to SQL Server. The connection here is the MySQL one that objDataAdapter elsewhere wraps, so the copy probably throws and ends in the catch instead of returning 1. I can't patch the mapping; the mechanism itself has to change. MySqlBulkLoader wants a file or local-infile setup, and hand-built INSERT strings would need their own value escaping.

So I'll point a MySqlDataAdapter at a "select <source columns> from <destination> where 1=0" query, quoting each column in backticks, and let a MySqlCommandBuilder generate the INSERT. The catch is row state. Rows that came from a Fill are Unchanged, and Update would skip them. So I copy every row into a Clone of the table via ItemArray, which makes each one Added, and update that copy. Every selected column except an auto-increment one is inserted, so source identity values won't be written as KeepIdentity did, though that's worth checking. The 2000 timeout no longer applies. The destination table name stays unquoted, as it was. An empty source simply inserts nothing and still returns 1. A test should copy a table whose rows are all Unchanged and confirm every row and value arrives.